The migration fails on SQL Server when SaldaUrlopowe and WartosciEmerytalne go into the same schema. Both tables give their primary key the same constraint name, and constraint names must be unique within a schema. Both tables should be creatable in one schema without needing a separate schema for each.

Today both CreateTable calls declare their primary key as "PraKdr_PK", SaldaUrlopowe's first and WartosciEmerytalne's later. The existing comments admit that SQL Server requires unique constraint names per schema. So the second CreateTable fails when the tables share a schema, and unless the migration runs inside a transaction, the tables created before it stay behind. The workaround of putting them in different schemas is really a constraint on deployment. It is not a fix.

I'll rename only WartosciEmerytalne's key to "PEC_PK". That leaves SaldaUrlopowe's "PraKdr_PK" alone, so existing SaldaUrlopowe databases keep their key name. Changing the key column is not an option, because both still key on PraKdr_PraKdrId. Both comment blocks need rewriting so they describe the new naming instead of the schema workaround. I still need to check whether the model configuration or snapshot names this key, and whether any later migration refers to "PraKdr_PK" on WartosciEmerytalne, since those would have to match. A test should run the migration with both tables in one schema and check that it succeeds and that each table ends up with its own key name.